Resource paths lose more than their extension. When a path ends in ".txt" or ".bytes", every occurrence of those strings is stripped, including ones inside folder names or earlier in the file name. That yields the wrong resource path or file name. Only the trailing extension should go.

There are two places that check whether a path ends in ".txt" or ".bytes": `fileWithoutExtension`, built from `resourcesPath`, and `filename`, before `FileExtension` is appended. Both then call `Replace(".txt", "").Replace(".bytes", "")`. `Replace` acts on the whole string, so it also changes a directory like "data.txt/level1.txt" or a name like "level.bytes.txt". The second would come out as "level", not "level.bytes".

The `EndsWith` check already tells me the extension is at the end. So I will cut at `LastIndexOf('.')` instead of doing a more careful replace. Inside those branches a dot always exists, so the index is never -1. A regex or `Path.GetFileNameWithoutExtension` would also work, but the latter drops the directory, and `fileWithoutExtension` still needs it.

A test should cover a file like "a.bytes.txt", which should keep "a.bytes". It should also cover a path whose folder contains ".txt", which should stay whole. Plain names should behave as before.